When the communication form is opened with the Check_Start or Check_Erase open type, it does not pick up the controller program parameter version the way other check and edit modes already do. These two new check modes should be handled like the existing ones, so that they read parameters with the correct version.

The open-type Select Case in this form has one branch covering the editing, screen-operation, automatic single-action, sampling-inspection, Check_Download, upload, Check_Upload and HOLD-erase-confirm types. That branch takes the controller program pattern and sets _USE_PARA_VER from Mdi._CommUtil.USE_PARA_VER. Elsewhere the address-setup code now sends Check_Start to SetExecAddress_Check_Start and Check_Upload to SetExecAddress_Check_UpLoad. Check_Start and Check_Erase are not in this branch yet, so they probably fall into some other path and end up with the wrong _USE_PARA_VER.

The simplest fix is to add both values to the existing Case list. They belong with the other Check_* types, so a separate branch would only duplicate the same assignment. I still need to check that Check_Erase has matching handling in the address-setup and receive paths, because that part is not obvious. A test should open the form with Check_Start and with Check_Erase and assert that _USE_PARA_VER equals the comm utility's value.